Three entry points in the ADD add-in stop early when no company is active or the active company has an add code error. Each of them first copies NuevoADDError into a local variable named globalErrors and then shows that variable in a MessageBox. The local adds nothing and the same pattern is repeated three times. The wanted outcome is tidier guard code that keeps exactly the same message, caption and early return.

Each of the three handlers runs the same guard. If AddOpenCompaniesManager.CompanyActiveIndex is 0, or CompanyActive?.AddCodeError is not null or whitespace, it reads NuevoADDError into a local called globalErrors and shows it with the caption "Hoja Electrónica del ADD" before returning. The local is used only once. Its name also suggests some gathering of errors that never happens. I'll pass NuevoADDError straight to MessageBox.Show in all three places and leave the condition, caption and return as they are.

I could pull the whole guard into a shared helper, since it appears three times. But the comments above each copy explain context that differs per handler, and the third copy goes on to create a NativeWindow owner. I'll keep the change small and inline the value only.

The one thing to check is whether NuevoADDError is a property with side effects or a costly getter. It is read once either way, so behaviour is the same. A test only needs to confirm that the same text and caption still appear and that the handler still returns early in both guard cases.